Tapping Change Password several times quickly while a change is in progress can send the password change to the server more than once. One change should reach the server only once, however many times the button is tapped before the request finishes.

ExecuteChangePasswordButtonClickCommand checks IsChangePasswordPageBusy as the first statement inside its try. The finally always sets IsChangePasswordPageBusy back to false, and it runs even when that guard returns early. So a second tap during a request returns without doing anything, but it also clears the busy flag that belongs to the request still running. A third tap then passes the guard and sends another change. The guard only works for one extra tap.

The smallest fix is to move the busy check in front of the try, so a rejected tap never reaches the finally. I could instead track in a local whether this call set the flag, and only reset it then. That adds state for no real gain. The validation early returns for current, new and confirm still go through the finally. That is harmless, because the guard has just confirmed the flag was false. I need to update the finally's comment to match. The test should fire three clicks in one quick batch, check that the success toast appears, and check that the server logs ValidateSavePassword exactly once.